Sharing a preset to the community when the network request times out has no test coverage. A timeout should leave the user with a clear status message, "Couldn't reach the MyRGB service.", not an unhandled exception from the share command. A regression here would surface as a crash or a silent failure in the Community view. I want a view-model test that fails if a timed-out share stops reporting this message.

The existing slow-search test already builds the whole setup: a `CloudBackendServer`, a `SupabaseCloud` wired to a `HeldHandler`, and a started view model. The handler's delegate returns either a task to await or null to pass the request through. Right now it only holds the "old" search. I can teach the same delegate to fail share requests. HttpClient reports a timeout as a `TaskCanceledException`, so for any request whose path ends with `/shared_presets` I return `Task.FromException(new TaskCanceledException())`. That mimics a real timeout without waiting for one.

I extend this test and rename it to cover both behaviours, rather than write a second test that repeats the server and handler setup. The share check goes first in the delegate so it wins for share requests. One thing to confirm: the community search must not use the `/shared_presets` path. If it did, the search assertions would start failing too. I need to check which endpoint the search calls.

After the search assertions, the test signs in through `_host.Cloud.SignInAsync("google", ...)` and saves a local preset with `CloudTests.Mine("Mine")`. It then waits until `vm.Community.ToShare` is set, because sharing needs a candidate preset. Then it awaits `ShareCommand.ExecuteAsync`. The test must pin two things: the command completes without throwing, and `ShareStatus` equals the exact string "Couldn't reach the MyRGB service." Only the test file needs to change. If the assertion fails, the share path's exception handling needs a look.